The server-sync code for user event registrations names its SUserEvent local `question` in both the processing routine and `newFromServer`. That name appears to be copied from another model, and it misleads anyone reading or changing the sync logic. The variable should say it holds a user's event registration. The poll sync code has the same problem with its one-letter `q`. Behaviour must stay exactly as it is.

The processing routine reads `id` from the row and looks up an SUserEvent through IXSQLDataAccess. It then parses `status`. If there is no local record and status is 1, it calls newFromServer. If a record exists and status is anything other than 1, it deletes that record. newFromServer builds an SUserEvent from `id`, `user_id` and `event_id` and adds it. All of this holds the object in a variable called `question`, which probably came from copying a question model. I am renaming it to `userEvent` in both methods and leaving every condition, parse and call as it is.

I'm not changing the existing-record, status-1 case. It still does nothing here, unlike the poll code, which updates. Changing that would be a behaviour change, not a rename. The poll sync's `q` becomes `poll` in the same spirit. A pure local rename has no edge cases. The only risk is missing an occurrence, and the compiler would catch that. Existing tests should be enough: a new row with status 1 inserts, a known row with another status deletes, and results stay identical.